Users want to replace one loop structure on a diagram with another kind of loop and keep everything inside it. At the moment the structure model has no general way to do this. The loop's bounds, the nodes and wires of its nested diagram, its built-ins and border nodes, and the wiring attached to them are all lost, or each caller has to redo the work by hand. The base structure should offer a single operation that moves a structure's contents into a sibling structure of another kind. Structures that cannot take part should refuse it clearly rather than lose work without warning.

Today SimpleStructure has no operation for swapping one structure kind for another while keeping what is inside. A replacement has to take the source's bounds, the non-built-in nodes and the wires of PrimaryNestedDiagram, and a counterpart for every built-in and border node. It also has to move every connection on their terminals. Only a specific structure pair knows how its built-ins and border nodes correspond, for example a loop's iteration terminal or its tunnels. So that part cannot live in the base class.

My plan is a template method. The public TransferToSiblingStructure does the generic work. It copies Bounds. It moves the non-StructureBuiltIn nodes and all wires from the source nested diagram to the destination's. For each terminal mapping, it takes the ConnectedTerminal from the From side, clears it, and sets it on the To side. The structure-specific parts become protected virtual hooks: TryTransferToSiblingStructure says whether this pair is supported, TransferBuiltIn maps one built-in, and TransferBorderNodes maps the border-node set. All three default to refusing or returning an empty list. Overrides such as a loop-to-loop pair then supply only the mappings. I prefer this to a conversion in each subclass because moving the nodes, wires and connections is identical for every pair.

Ordering and edge cases matter. If the pair isn't supported, the method throws InvalidOperationException before touching anything, so a refused transfer changes neither structure. Built-ins and border nodes are mapped before the plain nodes and wires move. I snapshot every collection with ToList first, because the loops change those collections while they run. Built-ins stay out of the node move, since the destination has its own counterparts. A mapped terminal with no connection is skipped. I set From to null before setting To, so one terminal never appears on both ends at once.

Subclasses that should support conversion still need overrides, which probably live in the concrete loop types and need a look. A test should cover three things. A default structure throws and is left unchanged. A pair with overrides ends with the destination holding the bounds, the plain nodes and the wires, while the source nested diagram holds only built-ins. Each mapped terminal's former connection now sits on its counterpart, and the source terminal is disconnected.